The run-figure and challenge fields on GameprayData have garbled, hard-to-read names: NUMBARO_TAKEOFFSO, ROST_BAIR_SCOLE, CHARENJO, GAMO_SUKORO and others. They make the end-of-run, profile and test code hard to follow and easy to get wrong. Give these fields plain English names, and keep behaviour exactly as it is now for runs, medals, high scores and the test setup.

GameprayData is a static holder. EndRunScreen fills it at the end of a run, and PlayerPreferencesRevamp reads it in ManageRun, checkHS, checkMedal and AddTricks. The test base classes also reset and seed it. GameTest zeroes the takeoff, grab, tweak, rotation, bail-score, combo and height figures so that a run abandoned by an earlier test doesn't leak into the next one. RampTest sets the challenge name. The names are hard to read, and names like ROST_BAIR_SCOLE hide what the field means ("lost bail score"). So this is a pure rename: the values, types and assignments stay the same.

I'm keeping the class name GameprayData and the enum E_MEDAR_TYPE for now. Renaming those as well would spread into every use of medal types, so they are better left to a separate step. In the tests I only swap identifiers. The reset still covers the same fields, sets MAXIMUM_ACHIEVED_HEIGHT to 0f, and still doesn't touch BEST_COMBO_NAME there. Every reference has to move together, or the build breaks. That includes EndRunScreen.ClearRunFigures, ProfileTests.RunEnds and probably other gameplay scripts that write these counters, which I still need to search for. The existing tests should pass unchanged in meaning, and a clean compile is the main check.